Loading a saved curve-manager state into a control that already has vertical cursors adds the saved cursors on top of the existing ones. Loading the same state twice duplicates them. Loading a state should replace the cursors so that each contract keeps exactly one cursor.

When the curve manager applies a loaded state and `_state.VerticalCursors` is not null, it calls `layout.VerticalCursors.AddCursor(v)` for every saved position. It never clears what the layout already holds, so a second `LoadState` piles the same cursors onto the first set. I can avoid duplicates inside `AddCursor`, but that would still leave behind stale cursors that belong to a different state. So I'm giving the cursor collection a `RemoveAllCursors` method. It clears `_cursors`, sets `CurrentCursor` to null and calls `RedrawCursors`, which probably raises `ListChanged`. The manager calls it just before re-adding the saved cursors.

When `VerticalCursors` is null, nothing is cleared, as before. Because the current cursor is reset to null, I still need to check that the current cursor is restored from `CurrentVerticalCursor` after the re-add. The test saves a state with current cursor 2, loads it twice, and saves again. It should pin down that `VerticalCursors` comes back empty with no duplicates and that `CurrentVerticalCursor` is still 2.